The touch panel widget editor's section headers use a hard-coded orange colour, built inline from the same RGB value (C0, 40, 00) in several places. This covers the "ROTATION" heading, the "Display Value #n" entry labels, and the watch-state position headers. The editor already has a shared accent brush, so these copies can drift apart from it and from each other whenever the theme or accent changes. These headers should use the editor's accent colour consistently. While there, the odd local size name for the active-colour preview swatches should be tidied.

The editor builds its controls in code. In several spots it sets a heading's Foreground by calling ThemePalette.Fg with literal bytes. In the state panel, the "ROTATION" heading is built with ThemePalette.Fg(0xC0,0x40,0x00), and so is the "Display Value #n" label for each display entry. In the other partial file for TouchPanelWidgetEditor, the watch-state position header uses ThemePalette.Fg(192, 64, 0), which is the same colour written in decimal. That is three independent copies of one colour, in two number styles. The editor already exposes an Accent brush that is meant for exactly this role.

The trouble is not a visible bug today but drift. If the accent is retuned, or the theme logic changes how Accent resolves, these headers stay orange while everything else moves. Since this is a partial class, Accent should be reachable from both files without new plumbing. I plan to swap each literal call for Accent. I would rather not add a new named constant or helper, because a brush for this purpose already exists and a second one would just recreate the problem. One thing I still need to check is whether Accent resolves to the same shade as ThemePalette.Fg with those bytes. If it resolves to a different shade, the headers will change colour slightly, and that is acceptable because matching the accent is the point. I also want to confirm that Accent is usable at the point where these TextBlocks are built, rather than initialised later.

While I am in this constructor, the local constant polPrevSize, which sizes the active background, label, and icon colour previews, has an unclear name. It sits next to rows for active colours, so activePreviewSize describes it better. It is a local const, so renaming its six uses touches nothing else, and the value of 24 and all the other Border properties stay as they are.

I should also search the editor for any other ThemePalette.Fg call with these same bytes, in either notation, that I might be missing. Catching only some of them would leave the inconsistency half fixed. Calls to ThemePalette.Fg with other colours are not part of this and stay as they are.

Testing WPF code built in code-behind is awkward, but a useful check is to construct the editor and confirm that the rotation heading, a newly added display-value label, and a newly added watch-state header all have Foreground set to the same instance as Accent. Reference equality would also catch someone reintroducing a literal later. Beyond that, a visual pass in both light and dark themes should confirm the headers still read well against the panel background.